CommonClass.GetHtmlContent returns the exception text as if it were page content when a request fails. Callers cannot tell a failed fetch from a real page. A failure should be plainly distinguishable, and repeated fetches should keep working rather than running out of connections.

Right now GetHtmlContent returns null for a non-OK status. When the request throws, it returns e.ToString() instead, so a 404 surfaces as a string containing "404". The existing test even asserts that. The response and the StreamReader are never closed. That probably leaves connections held open, which would make repeated calls to the same host stall. I'll make the catch return null too, so every failure looks the same to callers. I'll close the reader and the response on the success path and close the response before returning null on a non-OK status. Elsewhere, the registry key webUrl gets a Close after its value is read.

The test should pin down both behaviours. A missing page must yield null, not error text. Fetching the login page several times in a row, say three, must return the same content each time. That exercises the resource release. Callers that relied on inspecting the error string need checking.